When a command falls back to asking the user to pick an element because nothing suitable is preselected, the earlier selection stays highlighted while the user picks. Callers should be able to have the selection emptied before the prompt appears, so it does not look like the leftover selection counts.

GetElementFromSelectionOrPrompt builds a UIDocument and returns the first element from the current selection that the ISelectionFilter accepts. If none is accepted, it calls PromptUserToSelectInModel with ObjectType.Element, the filter and the prompt, and returns null if the user cancels. When the fallback runs, the selection may still hold elements the filter rejected, and nothing clears them. PromptUserToSelectInModel probably already accepts a flag for clearing the selection before picking, so the simplest fix is to pass that flag through rather than clear the selection here myself. I still need to check its signature.

I add an optional clearSelection parameter that defaults to false. Existing callers then compile unchanged and keep their current behaviour. The flag only matters on the prompt path, because a matching preselected element is still returned as before. The doc comment should say this. A test should confirm three things: a preselected match comes back without a prompt, the selection is emptied before prompting only when the flag is true, and cancelling still returns null.